Object lookups and prefab instantiation in the title screen script, and across the gameplay scripts, still use the old non-generic Unity calls. Each call passes a Type or a plain Object and then casts the result with "as" or a prefix cast. This is noisy. It also hides mistakes: a wrong "as" cast silently yields null instead of failing to compile. The wanted outcome is that these sites return the correct type directly, with no casts, and that runtime behaviour does not change. Stars, ripples, achievement rows, the ad manager and the achievement system should all still be found or created exactly as today.

In the title script's setup, globalAdManager and sollavoAchievements are looked up with FindObjectOfType(typeof(...)) and then converted with "as". The star and ripple loops call Instantiate on starPreFab and ripplePreFab and cast the result "as GameObject". The two achievement list builders, one over helpers.Achievements and one over helpers.AllAchievements, clone achievementContainers[wid] and cast it "as UIWidget". All of this uses the non-generic overloads, even though the same code already calls the generic GetComponent<SpriteRenderer>(). The casts add nothing except a chance to drift out of sync with the real type.

I am switching to FindObjectOfType<T>() and the generic Instantiate<T>(T), where T is inferred from the argument. For the prefab fields the return type then comes from the field's declared type. I will need to check that starPreFab and ripplePreFab are declared as GameObject and that achievementContainers is an array of UIWidget. If any of them is declared as plain Object, the generic call returns Object and the assignment will not compile. That is exactly the kind of mismatch I want surfaced instead of hidden. I am keeping the existing call structure rather than reworking it into something like pooled creation. That would go beyond a cast cleanup and could change ordering or parenting.

The behaviour should be equivalent. The generic FindObjectOfType still returns null when nothing is found, just as the "as" cast did, so any null handling downstream is unaffected. The cloned UIWidget is still reparented under achievementScrollView with the same local position and scale. The star and ripple loops still run 50 times each and still parent to miscParentObject.

The same pattern appears in the other scripts: gamePlayScript, ufoScript, JumperScript, PlayerSharkScript, piranhaScript and levelUpScript. Those use "as" casts, prefix (GameObject) casts, and a GetComponent(typeof(GameSettings)) cast. I am converting them in the same pass so the codebase stays consistent. One case in PlayerSharkScript casts GetGameLevel() to float before dividing by 10.0f. The division by a float literal already promotes the value, so the cast can go. There is no sensible unit test for this. The check is that the project compiles, and that a smoke run of the title screen shows the stars, the ripples and both achievement lists populating as before.